When the heightmap graphs section is reused for a different measurement, it keeps showing the previous measurement's state. Saved preferences and the fixed scale are not reloaded for the new measurement. Switching bands outside the Analysis view also leaves stale Abbott curve parameters from the previous band. Each measurement and band should show its own data, not leftovers.

In OnAfterRenderAsync, the first-render block restores preferences, subscribes to ScaleService.Changed, and fetches the fixed scale for Descriptor.MetricId and _band. It runs only when firstRender is true. When Blazor reuses the component for another measurement, none of that re-runs. I'll also enter the block when _hasPlot is set and Measurement?.Identifier differs from _boundMeasurementId. That block can now run more than once, so the event subscription must be guarded by _scaleSubscribed. Otherwise OnScaleChanged would be attached twice and fire twice. I still need to check that _boundMeasurementId is updated somewhere inside this path, or the condition would stay true on every render.

In the band-change path, _abbott is cleared only when _view is Analysis. If the user switches band in another view and then opens Analysis, they would briefly see the old band's curve. Clearing it unconditionally fixes that. The Abbott recompute should stay limited to the Analysis view. Tests should cover re-binding to a new measurement with a single event subscription, and a band switch outside Analysis leaving _abbott null.